The phone-selection control in Sydalix2Conf has leftover noise around its config string. The getter builds its four-character "1"/"0" string by first concatenating onto an empty local. The setter copies `value` into a redundant local before indexing it. The validation routine keeps its result in a vaguely named `tmpbool`. I want this tidied so the code reads plainly, with exactly the same behaviour, matching the cleanup going into the sibling CyraTro controls.

The getter of the phone-selection property declares `retVal` as an empty string and returns it concatenated with four ternaries that yield "1" or "0" for `phoneCheckBox1` through `phoneCheckBox4`. Prepending an empty string adds nothing, so returning the concatenation directly gives an identical result. The setter assigns `value` to a local `val` and then reads characters 0 to 3. Strings are immutable, so that alias buys nothing and I can index `value` directly. The contract stays the same: fewer than four characters still throws on indexing, and any character other than '0' still checks its box. I keep the existing ternary form rather than rewriting it as `value[i] != '0'`. That keeps this a pure cleanup and leaves it consistent with the CyraTro setters getting the same treatment.

In `IsControlValid`, `tmpbool` starts true, is ANDed with the phone-number check on `textBox1.Text`, and is copied into `isValid`. Renaming it to `valid` says what it holds. I keep the accumulate-with-&= shape rather than assigning `val` straight to `isValid`, since it probably anticipates more checks being ANDed in. The background colouring of `textBox1` and the call to `Statics.ValidatePhoneNumberIfIsNumber` stay untouched.

A test should pin down round-trips for strings like "1010", that a value such as "1x20" checks the first three boxes, and that `isValid` still follows the validator.